Several property declarations in the UWPHelper model classes are badly laid out: `itemid` has its accessors split across lines, the `Checkfile` getter body sits awkwardly on its own line, and the `_applications` field shares a line with the `Applications` property. These spots should read cleanly like the rest of the file.

The code compiles and behaves correctly today. `itemid` is an auto-property whose `get` and `set` are spread over two lines with stray indentation. `Checkfile`'s getter puts its braces on a separately indented line. `_applications` is initialised to an empty `List<Appliction>` on the same line where the public `Applications` property begins. None of this changes behaviour; it only makes the members harder to scan, and the last one hides the property declaration after the doc comment.

I'm limiting this to whitespace and line breaks. `itemid` becomes a one-line `get;set;`, the `Checkfile` getter sits on one line, and the field and property each get their own line. Names such as `Appliction`, `itemid` and `runas`, and the `_checkfile` setter logic, stay as they are, since renaming would affect callers. No tests are needed beyond confirming the build.